Several public enums carry extra alias names that callers use, but each alias has its own made-up number instead of the value of the member it means. Code that passes `enuStrategy`, `Equity`, `enuNone` or `TradePlan` gets a value that matches no real member. Comparisons against the canonical names fail, and Select Case branches are skipped. The aliases should carry the same values as the members they stand for. The symbol-type enum also needs `enuPerformance` and `enuSymbolTypeTickItem`, because another caller refers to them and does not build without them.

Right now the alias blocks in `enuVBACompileProject`, `enumVBAScriptType`, `enumNotifyPriority` and `enuSymbolType` mix two kinds of entry. Some already point at a canonical member, such as `eTradePlansCompile = enuCompileTradePlans` or `Stock = enuSymbolTypeStock`. Many others got plain sequential numbers: `Project = 13`, `enuStrategy = 27`, `eVBAStops = 48`, `enuNone = 54`, `VBA_Script_Changed = 8`, `Equity = 23`, `NoSymbolType = 34`, and so on. Those numbers belong to nothing. A caller that sets a property to `enuVBACompileProject.enuStrategy` hands over 27, and any code that tests for `enuCompileStrategies` does not recognise it. The aliases compile, but their values mean nothing.

The fix is to bind each alias to a name rather than a literal wherever an obvious counterpart exists. Binding by name also avoids depending on implicit numbering. `enuCompileTradePlans` and its neighbours are declared without explicit values, so I would otherwise have to count positions and hope nobody reorders them. VB allows several enum members to share one value, so making `Project`, `User` and `enuProject` all equal `enuCompileUserDefined` is legal.

Some mappings are judgment calls, and I want them to follow the meaning of each name:
- `enuDev`, `enuSystemCode`, `vbProjectStrategy` and `vbcpStrategy` go to `enuCompileStrategies`.
- `VBAProjectOTFormula` goes to `enuCompileLists`.
- `enuAll` goes to `enuAny` and `enuNone` to `enuInvalid`.
- `enuSymbolList` goes to `enuTechFormula` and `enuVBAEndUser` to `enuOmniPilot`.
- For notify priority, `ProjectLevel` and `TradePlan` go to `enuMedium`, `VBA_Script_Changed` and `enuVeryLast` to `enuLowest`, and `enuCoreObjects` and `Support_Script_Changed` to the two highest levels.
- For symbol types, the composite, group, index, invalid, forex and future variants fold into their families. For example, `Contract` and `OT_CONTINUOUS_CONTRACT` become `enuSymbolTypeFuture`, and `Currency` becomes `enuSymbolTypeForex`.

Names with no clear counterpart keep their numbers for now. These include `eDrawToolCompile`, `enuEditorOnly`, `enuRapidSettings`, `CurrentMonthFuture`, `ETF`, `Bond`, `eDerivative` and `enuSectorGroup`. Guessing a mapping for those would be worse than leaving them distinct.

There are edge cases. Any value that was persisted or passed over COM under the old alias numbers would now decode differently. These enums carry COM Guids nearby, so stored settings or external callers using raw numbers still need a look. The remaining literal values could also collide with canonical values in the same enum, so a leftover alias would silently equal an unrelated member. I should check each enum's canonical range. For the two new symbol types, I pick 93 and 94, which I expect to sit clear of the existing entries. I still need to confirm that. Any Select Case that lists an alias and its canonical name as separate branches now has an unreachable branch. That compiles, but it is worth finding.

The same cleanup applies to the sibling enums that callers use in the same way. In `enuDataChangedType`, `enuDPCalculationType`, `enuDPConfirmation`, `enuPlotType`, `enuCalculationMethod` and the commission-reference enum inside `IAccount`, aliases should point at canonical members. `enuSymbolSource`, `enuSimulationPeriod`, `enuLockType`, `enuPCDGraphMode` and `enuAllocationMode` need the extra names that the same caller expects, mapped to existing members where possible.

A test should pin down the equalities, not the raw numbers. For example:
- `enuVBACompileProject.enuStrategy` equals `enuCompileStrategies`.
- `enumVBAScriptType.eVBAStops` equals `enuStop`.
- `enumNotifyPriority.enuCoreObjects` equals `enuHighest1`.
- `enuSymbolType.Equity` equals `enuSymbolTypeStock`, and `None` equals `enuSymbolTypeInvalid`.

It should also assert that `enuPerformance` and `enuSymbolTypeTickItem` exist and differ from every canonical symbol type. Finally, it should check that the unmapped aliases I kept do not accidentally equal a canonical member.